The service layer has fallen out of step with the record storage it calls. Patient mask lookups still ask for the old Tarantool functions for headers and full masks rather than the routed ones, and the aggregation code still uses an old exit-type name for plain records. Mask reads and aggregation name lookups should work with the current storage and enum naming, and the project should build.

At present, `GetPatientMask` in the service chooses between `GetPatientMaskFuncNames.get_pat_mask_header` and `get_pat_mask` based on `headerOnly`. It passes that value to `_renriLioRecordsRepository.GetPatientMask`, which probably calls the stored function by that name. The storage side now probably exposes the routed variants instead, so I point the header-only branch at `get_pat_mask_router_headers` and the full branch at `get_pat_mask_router`. The true/false mapping must stay exactly as it is, and the comment about `headerOnly` still holds. I am not adding a fallback to the old names. It would keep a second code path alive, and the repository side is already dropping old names the same way, as with `replace_records_by_headers`.

The aggregation switch matches on `AggregationExitType.RENRILIORecordLookupByRootIdProjection`. I change that case to `AggregationExitType.RENRILIORecord`, and any other switch on the old member still needs a look. In `CheckPatientsEntities` I rename the tuple elements to `el` and `result`. The repository now returns unnamed tuples, so element names have no runtime effect. A test should check three things: which function name each `headerOnly` value passes, that the Hour branch still returns the same result string for the record exit type, and that `CheckPatientsEntities` passes the repository list through unchanged.